When I delete an upgrade action and then cancel the confirmation dialog, the action loses its unsaved-changes flag. Any pending edits are then no longer tracked as unsaved. The flag should only be cleared once the user has actually confirmed the deletion.

Right now the Delete command sets SelectedAction.HasUnsavedChanged to false before it awaits DeleteUpgradeAction. That method shows a ContentDialog and removes the item only when the result is ContentDialogResult.Primary. If the user picks anything else, the action is still in UpgradeActions, but its unsaved-changes flag has already been wiped. The app then treats the edits as saved, so a later navigation or close probably won't warn about them.

I'll move the reset inside the Primary branch, just before UpgradeActions.RemoveAt. The reset is probably there so that removing the item and navigating away with RequestMainMenuNavigationMessage doesn't trigger an unsaved-changes prompt, so it has to happen before those calls. Inside DeleteUpgradeAction I'll null-check SelectedAction instead of using the null-forgiving operator, because the method only receives an index. One assumption is worth keeping in mind: the code clears the flag on SelectedAction, not on the item at upgradeActionIndex, so it expects those two to be the same. That holds for the Delete command path. A test should check two things. Cancelling the dialog leaves HasUnsavedChanged set to true and keeps the item in the list. Confirming the dialog removes the item without an unsaved-changes prompt.